The documentation family declarations, among them IStampTemplate, still use the old named-argument style for PredefinedFamily and FamilyProperty. They still use the PublicRead access level and the Margins-based edit-mode flags. The attribute API has moved to positional constructors, a NotAppendable accessibility and the Editable/ReadOnly edit modes. These declarations need to match it so they read consistently and keep the intended access and editability.

Right now IStampTemplate sets its identity as PredefinedFamily(Id = ..., FriendlyCodeName = "StampTemplate") and marks itself FamilyAccessibility.PublicRead. Its MarkerMap property carries PropertyName, FriendlyCodeName, MonolithTypeName and EditMode = PropertyEditMode.Margins as named arguments. The sibling documentation families are being moved to positional arguments: IStamp, IStampMarkerMapEntry, ITableReferenceInStamp and IWorkingDrawingsRegisterTemplates. So this file has to follow, or it stays on a form the others no longer use. I pass the id and friendly name by position and keep the GUID and all the names exactly as they are, because those values are the family's persistent identity. For access I use NotAppendable, as the siblings do.

The edit mode needs care. In IStamp, Margins combined with MenuEditOff becomes ReadOnly, and in IWorkingDrawingsRegisterTemplates plain Margins becomes Editable. MarkerMap had plain Margins, so it maps to Editable. NecessarilyFamily and FacadeComparer stay unchanged. A test should check that the family resolves to the same id and friendly name, that the property names are unchanged, and that MarkerMap is still editable.